Before a file asset is deleted, a question dialog lists the elements that still use it, including text articles whose content links the file. Users expect to double-click a listed article and be taken to it, so they can fix the link before deleting. There is no test covering this, so it can break without anyone noticing. The wanted outcome is a test that checks that double-clicking the linking article closes the dialog with Retry and reports that article's ID.

The DeleteUsedElementForm receives the elements to delete through SetElement and lists their users in elementsGridControl, with the view elementsGridView. Judging by the call sites the test relies on, a double-click on the grid closes the form with DialogResult.Retry and puts the chosen row's article ID into form.ArticleID. The caller probably uses that pair to navigate to the article. The existing tests in this fixture cover asset import and deletion, but nothing checks this navigation path for a file linked from article text.

I build a real scenario. I write a small PDF into _folder, import it as a WebFileAsset into the first root file category, and store it. Then I create a page "Home" and an active text article "Downloads" whose Text value contains an anchor pointing to oid://file/ plus the asset's ObjectID. This is the link form the usage search must detect. I call SetElement with just that asset. To act as the user I start a Timer with a 300 ms interval from the form's Shown event and dispose it on its first tick. It then clears the grid selection, selects row 0 and invokes the protected Control.OnDoubleClick on the grid control through reflection. Raising the real event path is closer to what a user does than calling the form's handler directly. The grid members are private, so I reach them through the fixture's field helper.

The test must pin two things. showDialogAtMost(form, 10) has to return Retry, which also keeps the test from hanging if the dialog never closes. form.ArticleID has to equal article.ID. Row 0 is only right if the article is the sole user of the file, which holds here because nothing else references the asset.